Two endpoints in the commands controller that act on an already-submitted command each repeat the same authorization sequence inline: check the client's write right, look up the command's stored status, then check access to that command's PLC. Because the copies can drift apart, one endpoint could end up checking less than the other. Both should enforce the identical rule from one place, with no change in behaviour.

Today, in both endpoints that take a correlationId, the try block first returns Forbid when User.CanIntegrationClientWrite() is false. It then loads the status through _statusRepository.GetByCorrelationIdAsync and returns Forbid unless User.CanIntegrationClientAccessPlc passes for status?.PlcId, using an empty string when the status is missing. One copy carries a comment explaining that an unknown command gets no PLC, and the other carries nothing. That already shows how the two copies can diverge. I want a single private async method that returns a bool, with each endpoint doing one await and then Forbid on false. Returning a bool instead of an IActionResult keeps the response choice in the endpoints, next to their other returns. The explanatory comment moves to the method's doc comment.

The order has to stay the same. The write check runs before the repository call, so a client without write rights never triggers a lookup. The empty-string fallback for an unknown correlationId also stays, so a PLC-restricted client still gets Forbid for a command that doesn't exist. An unrestricted client probably passes and then continues as before. Tests should pin down both endpoints for each case: Forbid without write rights and no repository call, Forbid when the PLC isn't allowed, Forbid for an unknown command under a restricted client, and the normal path otherwise.